The document views compare status IDs against bare numbers: 101 for active, 108 for rejected, 109 for closed or inactive, and 105 on picking heads. This happens in the row-colouring and status-text handlers and in the checks that decide whether a document can still be edited. A reader cannot tell what each number means without looking it up, and the same numbers are scattered across several forms. The status comparisons should use named document statuses so the intent is readable and consistent. Colours, texts and enabled actions must not change.

In this view, the row-style handler paints exported rows light blue. It then repaints status 101 green and status 108 red, and because the last match wins, those two override the export colour. It sets HighPriority so the colour beats the odd-row appearance. The STATUS column's display-text handler maps 101 to "Document_Active", 109 to "Document_InActive" and 108 to "Document_Rejected", and shows anything else as blank. That includes null and non-Int32 values, which the `is Int32` guard already filters out. The logic is sound. The problem is that the literals hide their meaning, and the same values are repeated in the simple-production view, the picking/proof-of-delivery code and the picking-head editor.

My plan is to compare against the project's named status constants: `EnumStatus.ACTIVE_DOCUMENT`, `REJECTED_DOCUMENT` and `CLOSED_DOCUMENT`. Elsewhere that means `DocumentStatusEnum.CLOSED_DOCUMENT` and `EnumIssueStatus.IN_MAKING_DOCUMENT`/`ACTIVE_DOCUMENT`. I won't define a local const set in each form, because that would just relocate the duplication. These comparisons go against int fields and against `Convert.ToInt32(e.Value)`, and the simple-production view assigns `REJECTED_DOCUMENT` straight into `document.Status`. So the members need to be plain int constants rather than a C# enum, or the code won't compile without casts. I still need to check how `EnumStatus` resolves in this file, whether it needs a using or alias like the one the other form adds, and that each constant equals the literal it replaces. The order of the checks stays as it is, so the override behaviour is preserved.

Besides this file, the same swap applies in the simple-production view, the routing/proof-of-delivery form (the 109 checks) and the picking-head editor (the 105/101 checks). One of the editor's checks moves to an `EditableDocumentStatus` member, and I'll need to confirm it resolves to 105. A test should pin the mapping: 101, 108 and 109 give the same texts and colours as before, another int or null gives a blank, and an exported row with status 101 or 108 still shows the status colour.